The upgrade-app warning view builds its labels in code and reads their styles and colours straight from the page's own Resources. When a key such as LabelUpgradeAppTitle, ForegroundPrimary or LabelUpgradeApp is defined somewhere other than that local dictionary, the lookup fails and the view cannot be built. The view should pick up these styles wherever they are defined, so the warning shows with its intended look.

At present the view's construction code creates a title label, a content label and a sub-content label. Each one gets its Style, and the title also gets its TextColor, through this.Resources["..."] with a direct cast. The indexer only searches the page's own dictionary. If a key lives elsewhere, for example in an application-level dictionary, the lookup probably throws a key-not-found error, so the page breaks. I will route each of the four lookups through a FindResource helper. It takes an array of starting objects, which here is just this, plus the key. I want a helper that searches beyond the local dictionary, not a TryGetValue with a hard-coded fallback, because a fallback would hide a missing key and the style would be lost without any warning. The casts to Style and Color stay as they are.

How FindResource searches, and what it returns when a key is missing everywhere, still needs a look. If it returns null, the cast to Color will throw. The other edits, such as OrderPage now loading its XAML, suggest the resources are being moved, so the keys should still resolve. A test should open this view and check that the warning labels render with these styles applied.